When the log4net config file has no appender named "RollingFileAppender", or has an appender with no name attribute, the code that adjusts the rolling log file path throws. It should leave the config file untouched instead, so an unusual or hand-edited logging config does not break startup.

Right now the code takes all appender elements under logfileRoot and picks the one whose name is "RollingFileAppender" by calling e.Attribute("name").Value.Equals(...), then SingleOrDefault. Two failure paths exist. An appender without a name attribute makes Attribute return null, so reading .Value throws while the query runs. And if no appender matches, SingleOrDefault gives null and the following rollingFileAppender.Element("file") throws.

I'll compare with the explicit string cast on the XAttribute, which yields null for a missing attribute, so unnamed appenders simply don't match. After the query I'll return early when nothing matches and update the comment to say the file is left as it is. Duplicate names still throw from SingleOrDefault; I'm not changing that. A missing file element or value attribute also still throws. Tests should cover an unnamed appender, a config with no matching appender (file unchanged, no exception), and the normal path.